When a skin is loaded into the designer, the Preview tab does not show that skin's images in their resting state. The desktop backdrop, frame borders, title bar buttons, desktop icons and loading bar should all appear as the skin draws them before the mouse touches anything, and match what mouse-enter and mouse-leave later show. Also, clicking the Explorer icon asks for "desktop_Exporer0.jpg" and "desktop_Exporer1.jpg". The skin's Explorer images are named desktop_explorer0.jpg and desktop_explorer1.jpg, so the details panel looks up the wrong files.

Each preview control gets its image from the mouse handlers. Enter sets the highlighted frame, leave sets the resting frame, and down sets the pressed frame, as the expected btnClose2.jpg shows. Nothing seems to set the first picture once a skin is loaded, so until the user moves over a control the Preview tab probably shows stale or empty images. I want one place that puts every preview image into its resting state from the loaded skin. It should run after a successful Load_Skin, and probably also on a start that reopens the MRU skin. I still need to check both call sites and wire them up.

The resting state is index 0 of each image array. The exceptions are the frame borders, where each Skinbox takes its own index, and the loading bar, where picLoading_Back takes 0 and picLoading_Front takes 1. The preview background comes from Skins(0), which is probably the default indexer returning the desktop backdrop. The tests expect desktop0.jpg there, while opened windows use desktop1.jpg. The frame borders skip index 5, likely the centre of the nine-box with no Skinbox of its own. The buttons use BackgroundImage and the icons use Image, matching what the mouse handlers already change, so hover and leave stay consistent.

Rather than fire a synthetic mouse-leave on every control, I'll set the images directly in one sub. That keeps the load path independent of the handlers' side effects. The empty-file case must leave the previous skin's images alone, so the refresh should run only when a load succeeds. Loading an empty .shx should keep lblMRUSkin and the pickers on the old skin.

Separately, picDesktop_Explorer_Click passes misspelled filenames to Display_Stats. I'll correct them to desktop_explorer0.jpg and desktop_explorer1.jpg, matching the skin's Icon_Explorer names. The "Exporer Icon" caption is odd, but it is a caption rather than a lookup, so I'll leave it.

Tests should load a real skin folder and check the Preview background, Skinbox9, picLoading_Front and btnSidebar names. They should check that hovering the Explorer icon switches between desktop_explorer1.jpg and desktop_explorer0.jpg, and that a failed load keeps the earlier skin.